The Sage50 export queries no longer compile against the Quaberia SqlBuilder library. The join-type and comparison enum members they use no longer exist there. The queries should build again with the same meaning: the same inner joins, left joins, equality filters and greater-or-equal date filters, so the exports keep working.

This query joins AUDIT_HEADER to SALES_LEDGER on ACCOUNT_REF as an inner join. That join is what drops accounts with no audit rows. It also filters AUDIT_HEADER.PAID_FLAG equal to "N". The join uses JoinTypeEnum.Inner, and both parts use ComparisonEnum.EqualTo. The SqlBuilder enums now name these members InnerJoin and Equals, so the file fails to build. Across the project the old names are mixed: Equal, EqualTo, GreaterOrEqual and GreaterThanEqual. I map each one onto a single member: Equals, GreaterOrEquals, InnerJoin or LeftJoin. I don't add aliases or a local wrapper enum, because that would spread the inconsistency further.

Every other Sage50 query file needs the same mapping. One of them also needs its Where list typed as List<Where> rather than List<IWhere>. Another needs a using for Quaberia.Database.SqlBuilder, and I still need to check the files not yet touched. The risk is semantic: an inner join must not become a left join, and equality must not become something else. A test should render the SQL for each query and check that the join kinds and operators are unchanged, especially the inner joins that intentionally exclude rows.